The role skill tests still seed and learn skills by the ids 1102 and 1103. Those ids probably no longer match how a job-1 character's skills are numbered in the skill data the tests load. The tests should use the ids the game actually gives that job's skills, so they exercise real skills. Learning, slot display and battle-slot moves should then behave as they do in play.

The skill view test sets up a job-1, sex-1 character at level 10 and seeds `model.MySkills` with 1101 and 1102. It expects the right panel's `lab_skillName` to read "Charge" and the top row's slot "2" to read "Lv.0/1". It then presses `right/btn_upgrade` and waits until `MySkills` contains 1103 and the slot reads "Lv.1/1". The other role skill tests use the same pair of ids and learn or move 1103 and 1102. The likely cause is that the job's skills are keyed as 1101, 1201, 1301 rather than 1101, 1102, 1103. If so, the old ids point at entries that don't belong to this job's row, or don't exist. I'll check the skill config to confirm the numbering.

I'm fixing the tests to match the data rather than bending the data to match old test ids. That means swapping 1102 for 1201 and 1103 for 1301 in every role skill test at once. This covers the seeded `MySkills`, `LearnSkill`, `MoveSkill`, and the expected `UsingSkills` and `onUse` lists. Leaving one file on the old ids would make that file fail in a confusing way. The slot index, the "Charge" name and the level labels stay the same. The test should pin down that pressing 1301's slot and upgrading adds 1301 to `MySkills` and flips slot 2 to "Lv.1/1". The test server's handling of 13_3 probably also needs a look, to make sure it accepts 1301.